After login, the client is supposed to cache the period count the server returns for each module (Zp, Pt, Hy, Jdc, Dz, JS, Esc, Dzzy) in the login info, so that later code reads current values. Right now those cached values never change after a login, even when the server sends new counts. Stale counts can make the client act on outdated limits for these modules. The wanted outcome is that whenever the server's reply includes a count for one of these modules, the cached login value is updated to match. A count the server leaves out should keep its previous value.

After a login call, this block walks through a fixed set of key names. For each one, if returnDictionary contains the key, it overwrites the entry in _LoginInfo, or adds it if the key is missing. Keys the server leaves out are not touched, which is what the comment above the block says. The logic is correct. The problem is the names it looks up: "ZpPeriod", "PtPeriod", "HyPeriod", "JdcPeriod", "DzPeriod", "JSPeriod", "EscPeriod" and "DzzyPeriod".

The server's values are period counts and should probably be read under keys ending in "Count", such as "ZpPeriodCount". The lookups use the shorter names, so ContainsKey most likely fails every time and nothing gets copied. Any code reading those counts from _LoginInfo then sees whatever was stored before. I still need to check where _LoginInfo is read, to confirm that consumers expect the "...PeriodCount" names. If they instead read the bare "...Period" names, renaming here would only move the mismatch somewhere else.

The fix is to change each of the eight key strings to its "PeriodCount" form and leave everything else in each block alone. The repeated blocks invite a refactor into a loop over an array of names, or a small helper for "copy key if present". That would be tidier, but it widens the change and makes review harder. For this need I will keep the existing structure and only correct the names. JSPeriod has uppercase "JS", unlike the others, so it should become "JSPeriodCount" with the same casing. Casing matters if the dictionaries use the default ordinal comparer, which I should confirm.

Edge cases follow from the existing branches. If a key is already in _LoginInfo, its value is replaced. If it is new, it is added. If the server omits it, the cached value stays. One open question is whether _LoginInfo still holds old entries under the bare "...Period" names from earlier code paths. If it does, the stale keys remain alongside the new ones. That is harmless only if nothing reads them, which needs a look.

A test should first seed _LoginInfo with old counts under the "...PeriodCount" keys. It should then feed a returnDictionary that has some of those keys with new values and omits others. Afterward, it should check that present keys are overwritten, absent keys keep their old values, and keys new to _LoginInfo are added. It is also worth checking that the bare "...Period" names in the response no longer affect the count entries.